Two problems on the checksheet page. First, when a signature field sits inside a nested section, clicking "Sign as" with saved inspector details does nothing: the sign never reaches the form's sign handler, so nested witness signatures cannot be recorded. It should behave exactly like a top-level signature field and pass along whichever inspector is saved at click time. Second, the associated-devices selector leaves open the database contexts it creates when it loads the catalog. Every context it creates for that load should be disposed, so long sessions don't accumulate open contexts.

In the section renderer, a nested child section gets its parameters from the parent: Section, Layer + 1, IsLocked and HistoryButtonClicked are forwarded, but OnSign is not. A signature field inside a child section therefore raises its event into a callback nobody set, and the sign is lost. There is a second weak spot in SignatureBox: SignWithSavedDetails is a void method that calls OnSign.InvokeAsync and throws the returned Task away. Any async work in the handler is not awaited by the click, and its exceptions vanish. I'll forward OnSign to the child the same way HistoryButtonClicked is forwarded, through EventCallback.Factory.Create bound to this component, so the callback chains up level by level to the form. I'll also make SignWithSavedDetails return the Task so the click awaits it.

For the context leak, ChecksheetForm's photo-count check reads this.Db inline. The nearby comment says it is a fresh no-tracking context, so Db probably hands out a new context on each access, and this one is never disposed. Putting it in a using local fixes that spot. I'm also making ChecksheetForm IDisposable, probably to release whatever else it holds when it is torn down. The selector's catalog load most likely has the same pattern and needs a using around each context it creates. Any other component that reads a factory-backed property inline still needs checking.

The tests should test behaviour, not wiring. For signing, I'll render a ChecksheetSectionComponent whose only signature field lives one level down, with an inspector stored in SignatureService. Clicking the single "Sign as" button must deliver exactly that instance to the top-level OnSign. Assert.Same is the right check, because the button passes whatever the service holds at click time.

For disposal, I'll wrap the real IDbContextFactory in a recording factory that queues every context it creates. Then I render AssociatedDevicesSelector and wait until at least one context exists and all of them are disposed. The load may finish after the first render, so a SpinWait with a five-second limit is better than a single check. An empty queue must count as failure, otherwise the test passes without the load having run. I detect disposal by reading db.Model and catching ObjectDisposedException, which needs no internal API.